The UDP sending code in this service is very hard to read. Every helper it calls has the same name, ClearProcess, on a class whose name says nothing about it. This covers creating the client, encoding the text, sending the datagram, closing the client, building the log message and creating the status dictionary. Anyone reviewing or debugging packet delivery has to look up each helper to learn what it does. I want every one of these calls to say plainly what it does, with behaviour left exactly as it is. This file's calls also need to match the other files that use the same helpers.

Right now SendText encodes the message with RegistryList.ClearProcess, passing it ConditionDictionary.ClearProcess() and the text. It gets a client from ResourceLoader.ClearProcess and sends through BuilderToken.ClearProcess, passing the client, the data, a length from ToolbarResolver.ClearProcess(data), a host and a port. It closes the client with ProcessConverter.ClearProcess. The two methods that send raw bytes to casPort and to targetHost/targetPort follow the same pattern. Their catch blocks log through MethodTree.ClearProcess and DeploymentConverter.ClearProcess, and the static sd dictionary comes from DialogDesigner.ClearProcess(). None of these names tells you it is a UDP client, a send, a string concatenation or an exception message. That is the whole problem: nothing is broken, but nothing can be checked by reading it.

I'll keep the one-helper-per-operation indirection and give each helper a descriptive class with a Call method. The other choice would be to call the framework directly. Renaming keeps every call site's arguments and order as they are, so the change stays mechanical and the risk of changing behaviour is low. It also lets me fix the same helpers in every file consistently. DialogDesigner also creates Statuses in the worker class, and MethodTree also builds a log line in the clock-server Connect method. Other files use FileScope, SelectionSettings and StreamCollection for threads and sleeping. Each old helper must map to exactly one new name everywhere, or a call in some other file will break or point at the wrong operation. I'll check every reference across the project, not just this file.

I'm deliberately leaving ToolbarResolver.ClearProcess, ImageScope.ClearProcess, ControlManager.ClearProcess and IconTable.ClearProcess as they are in this pass. Those are the length helper, the host comparison and the lookups of strings and numbers. They probably deserve the same treatment later, but folding them in would widen the change. I need to preserve the catch-block behaviour. The comment notes that the log call runs inside the catch, so an exception thrown there still reaches the caller. The logging guard on targetHost also stays the same. I'm also keeping the close call inside the inner try, with the finally block after it untouched.

A test should send a known string through SendText to a local UDP listener. It should check that the payload received is the UTF-8 encoding of that string and that the length argument matches the byte count. It should also check that the raw-byte senders deliver the exact bytes given to them. A failing send to a bad host should produce a log entry built from the host, the looked-up separator and the exception message. Finally, sd and Statuses should start out as empty dictionaries.